The user log page breaks in three ways. If the start or end date text cannot be read as a date, paging or sorting throws instead of telling the user. A page click made while a load is running is silently dropped, so the list shows the old page while the page number has already changed. CSV export puts text fields in as they are, so a comma or line break in a note shifts or splits columns. Bad dates should show a clear message and stop. Every page request should end up loaded. Exported CSV should keep its columns intact.

Today the paging path and the sort handler both call Convert.ToDateTime on StartDate and EndDate. That throws on text it cannot parse. The old comment in the sort handler says as much: the search path checks the dates first, but sorting and paging do not. So a user who mistypes a date and then clicks a page or a sort column gets an exception instead of a message. I'll replace both conversions with DateTime.TryParse. On failure I'll show a MessageBoxWindow titled "에러" with the text "시작날짜 또는 종료날짜를 확인해주세요." and return. In the sort handler the check comes before the switch on num, so a bad date leaves the current sort untouched. In the paging path the check sits after the branch that may reset CurrentPage to 1. I still need to look at whether anything earlier in that method, or a surrounding try, leaves state half-changed when this early return fires.

The dropped page click comes from LoadUserLogDataAsync taking the static _semaphore with WaitAsync(0). That never blocks, so a second request returns at once while the first load is running, even though CurrentPage has already moved. I could record a "pending" flag and re-run once the current load finishes, which would merge bursts of clicks into one. A plain await _semaphore.WaitAsync() is simpler and enough here: each request waits its turn, and the later one reads the newer CurrentPage. The cost is that rapid clicks queue several loads that run one after another. Because the semaphore is static, a load in one instance of this view model now also makes another instance wait rather than give up. The doc comment on _semaphore has to say that, and the comment in the load method needs updating too. I'll leave the release in the finally block as it is; it stays balanced because every path that reaches the try has acquired the semaphore.

For the CSV export, the row is built with string interpolation and bare commas. I'll pass the text columns through CsvText.Field: login_id, str_user_level, ipv4, ipv6 and note. The row number is built by the code itself, and it, id and the truncated insert_date stay as they are. CsvText is probably an existing helper elsewhere in the project. I should confirm that it quotes fields containing commas, quotes or line breaks, doubles embedded quotes, and handles null, since note in particular may be empty.

The insert_date.Substring(0, 19) call is not touched here. It still assumes the stored value is at least 19 characters long.

Tests should pin down several things. An unparseable start or end date shows the message from both sort and paging, with no exception, and the sort handler leaves the sort unchanged. Two load requests fired back to back both run, and the second one fetches the later page. An exported row whose note contains a comma, a double quote or a newline parses back into the same number of columns with the original text.